The early-exit report breaks when an employee ID, employee name, swipe card number, user group name, grade level or gender value contains characters such as "&", "#", "+", "=" or spaces. The grid page then receives truncated or split parameters and shows wrong or empty results. Names with ampersands or spaces are common, so users get misleading reports without any error. When the report opens, every free-text value should arrive on the grid page exactly as it was entered or stored.

When the user runs the report, the page redirects to TA_UI_Report_EarlyExitGrid.aspx and builds the query string by plain concatenation. Some values are already clean. Shift, employeeCategory, employeeType and Designation go through Int16.Parse or Convert.ToInt32, so they can only be integers. Other values are raw strings: empID, empName, strSwipeCard, the session values UserGroupName and GradeLevel, and ddlGender.SelectedValue. If one of them holds "&" or "=", the receiving page sees an extra parameter. A "#" cuts off the rest of the URL, and a "+" turns into a space. So the grid page gets different values than the ones chosen here.

I will wrap each free-text value in HttpUtility.UrlEncode at the point where it goes into the string. Request.QueryString on the receiving side decodes automatically, so the grid page probably needs no change. I still need to confirm that it does not decode a second time, which would mangle a literal "%". Another option is to pass these values through Session instead of the URL, since Session["Path"] is already set that way just above. But the grid page probably reads them from the query string, and switching would mean changing both pages.

I will leave strFdate, strTdate, ParentLevelId and reportType as they are. They come from code, not free text, but I should check that their formats never contain reserved characters. A test should redirect with a name like "A&B Co #1+x" and a swipe card with spaces, then check that the grid page reads each value back unchanged and that no stray parameters appear.